When a partially filled registration is reopened, the address state comes back but the shop state and shop district are lost. The saved draft should restore the shop's state and district too, so users do not have to pick them again.

Today CountryPicker_SelectedIndexChanged fetches the states, hides the activity indicator, clears CountryValidityMessage and then calls LoadUnsubmittedData straight away. The shop country has its own states request, which also clears the message but never triggers a restore. The draft is therefore applied as soon as the address states arrive. If the shop states list has not loaded yet, the saved shop state has nothing to match, and the shop district that depends on it is lost too.

I want the restore to run once, after both states lists are in. I'll add an int field, statesListsLoaded. Each of the two handlers increments it on success, and whichever one reaches 2 calls LoadUnsubmittedData. This works whichever request finishes first. Calling the restore from both handlers would run it twice, and the first run would still meet an empty shop list. Later country changes push the count past 2, so the draft is not reapplied over what the user picks afterwards. The summary comment above the handler needs to say that the draft now waits for both lists. The registration test should pick SStatesPicker and SDistrictPicker, leave the page and come back, and then check that both values are shown again alongside StatesPicker.